On an order opened in find mode, selecting a route line that names no order shows that line's own tasks and their checklists. However, the route checklist has no blank entry row there, and anything typed into that grid is not carried into the document. So a route checklist line such as a new check code entered on an existing order's own route task is never saved. It should behave the way it does in add mode. There should be an entry row at the end, and the typed lines should be kept under their route task when the order is updated.

Today the method returns early in some cases and then flushes the matrix mtx into its data source only when `add & loadFromMatrix`. After that it loads the UDO from the form and works out `ownLine`. That flag is true when we are not in add mode and `ROrdSelRow` parses to a row inside `RouteMaintenanceOrders`. The `add || ownLine` branch then refreshes the checklist data sources, so an own route line does get its checklist. But its unsaved cell edits are never flushed, so they never reach the document. Further down, the blank entry row is appended only under `add && (no rows yet or the last row has a code) && tcodeUdo non-empty`. So on a found order the user has no row to type into, and anything typed is dropped.

The code suggests a shortcut: treat `ownLine` as add mode by widening `add`. I don't want that, because `add` also gates the first flush and other add-only paths, and it would change how a found order's other lines behave. Instead I add two narrow changes. First, inside the `add || ownLine` branch, I flush mtx when `ownLine && loadFromMatrix`, before `UpdateChecklistDataSources(true)`. Passing `loadFromMatrix = false` still keeps what the table already holds. Second, I drop `add` from the entry-row condition, since that branch is reached only in add mode or for an own line anyway. The remaining guards still keep at most one blank row at the end, and still add none when the task has no code.

Edge cases:
- The entry row's LineNo comes from the document's last line, tagged with the task line. A task line that isn't saved yet has no LineId, so the line numbers elsewhere must be assigned on demand for that tag to hold.
- The companion handler should also pass `loadFromMatrix` into `LoadFromForm`, and the context-menu Add should take the grids' typed values first.

A test on a found order should type a route check code on an own route task, press again, and update. It should then assert the line lands in `@DORBEFEN_MTR10` under route task line 1, alongside the checklist lines and copy typed on the task grid.